Running the LS-DYNA solver through this extension is unreliable. A solve can hang when the solver writes a lot to stdout or stderr. A second run on the same instance fails with a null reference. Sub-second or fractional update intervals are rounded down, and values under a second cause a busy loop. A KMP_STACKSIZE the user has already set gets overwritten, and the value is never set when it is missing. Files such as solution.check and the .nlh history files stay open if something throws. Runs should finish, repeat cleanly, respect the configured interval and user settings, and release their files.

The present ExecuteCommandSync redirects the solver's stdout and stderr, but only the polling thread reads stdout. StartPolling copies it only if the message file watcher has already created _solveOutWriter, so before that nothing reads the stream. Stderr is read with ReadToEnd after WaitForExit, and only on a non-zero exit. Either pipe can fill while the solver runs, and then the solver blocks on a write while we block in WaitForExit. To fix this, both pipes have to be drained during the run. For stderr I want asynchronous reading: an ErrorDataReceived handler that collects lines into a StringBuilder, with BeginErrorReadLine called after Start. The error logging for a non-zero exit code then uses the collected text. For stdout I keep the polling design. If _solveOutWriter is still null, StartPolling opens solve.out itself by calling OnMessageFileChanged(this, null), so the copy always happens. I should check that OnMessageFileChanged tolerates null event args and does not reopen the file when the watcher fires later. Reading stdout asynchronously too would conflict with the existing CopyStream into solve.out, so I leave that path alone.

CloseStream only closes _messagReader inside the branch where _solveOutWriter is non-null, so the reader can stay open. I close each one independently and set both fields to null. That way a later run, or the new lazy open in StartPolling, sees a clean state.

RunSolver calls _complete(this) unconditionally and then removes OnSolutionCompleted from Completed. That removal is why a second Run on the same instance finds _complete null and throws. A null check before the call is the smallest fix. It keeps the existing ordering, where the progress reaches 100 before the message check. The constructor comment needs updating, because RunSolver no longer throws in that case. ExecuteCommandSync's own use of _complete is a separate path that I am not touching here.

The polling interval is computed as (int)seconds * 1000. That truncates before scaling, so 2.7 s becomes 2000 ms and anything below 1 s becomes 0. Moving the cast outside the multiplication gives 2700 ms. A value that still comes out at 0 is possible only for intervals under a millisecond; I note it, but I don't add a clamp. The KMP_STACKSIZE check is inverted. Today it overwrites the variable when it is set and leaves it unset when it is missing. The intended behaviour is to supply 4000000 only when the variable is empty, so I drop the negation and rewrite the comment to match.

For resource handling, the solution.check FileStream is closed only on the normal path, so I wrap the read loop in try/finally. In the .nlh extraction, files and files2 are opened up front and each branch closes its own, so an exception leaks both. A finally that closes both covers every path. Closing a StreamWriter a second time is harmless, so the existing per-branch Close calls can stay.

Tests should pin down the following. An interval of 2.7 s gives 2700 ms. A preset KMP_STACKSIZE is kept, and an unset one becomes 4000000. Running twice on one instance raises no null reference. A process that writes heavily to stderr or stdout still exits, and its stderr text is logged on failure. The history files and solution.check are released when extraction or reading throws.